The quest UI's cancellation source field is named `_localCt`, which reads like a token when it actually holds a `CancellationTokenSource`. It sits next to a real linked token named `ct`. The name should match naming conventions used elsewhere, so readers don't confuse the source with the token it produces.

In this quest UI class, `_localCt` holds a `CancellationTokenSource`, not a token. The idle-animation method checks whether it exists and is not yet cancelled. If so, it calls `ResetQuestIdleAnimation` to stop the running animation. It then creates a fresh source and links its `Token` with `GameServiceManager.Instance.AppCloseCT` into a local `ct` passed to `StartQuestIdleAnimation`. With "Ct" in the field name next to a real `ct` token, it is easy to misread which object is which. Renaming the field to `_localCts` makes the type obvious at every use.

This is a pure rename with no change in behaviour. The cancellation check, the linking, and the `Cancel` call in `ResetQuestIdleAnimation` stay the same. The field is private, so any references inside the class, including any in the touch handlers, need updating too; nothing outside the class should reference it. It matches the readability-only renames in the leaderboard controller. A test adds little here beyond confirming the project still compiles and that a second animation start still cancels the first.